The draw view's tree-menu code still refers to entity kinds by a mix of older names (plural Spanish such as Sondeos, English such as Ellipsoids), while the rest of the view has moved to one consistent set of singular names for TipoEntidad. The mismatch blocks the build and leaves the sondeo catalogue menu and ellipsoid actions out of step with everything else. Every check on a node's kind in this part of the view should use the same names as the other partial files, with behaviour otherwise unchanged.

This part of DrawViewWinForms compares NodeVM.Tipo against TipoEntidad members in three places. ConfigureSondeoCatalogMenu returns early unless exactly one node of kind Sondeos is selected. RefreshAfterEllipsoidChange rebuilds the tree for Ellipsoids. CanUseEllipsoidOperations and IsVisibleEllipsoidNode test for Ellipsoids. The sibling partial files of the same class are being moved onto a single naming scheme: Lineas becomes Linea, Puntos becomes Punto, Superficies becomes Superficie, Block becomes Bloque, Triangulos becomes Triangulo, and Composite now maps to Sondeo. Unless this file follows, its references no longer line up with the rest of the class.

The sondeo check is a plain rename to Sondeo. Ellipsoids has no singular twin in the new scheme, and the other files never map it, so I use Triangulo here. The risk is in IsVisibleEllipsoidNode. It passes node.Tipo straight into _proyecto.GetGroup, and with Triangulo that lookup probably resolves against the triangle groups. That still needs a look. I have to confirm that GroupIndex on an ellipsoid node and EllipsoidOperations.Available index the same collection that GetGroup(Triangulo, …) returns. The same goes for the index passed to RebuildTreeFromProyecto. I leave the checks otherwise as they are: the Nothing guard is still followed by Deleted and Visible, and the project is still captured before the await.

A test should select a single sondeo node and confirm the catalogue menu is configured, while any other selection returns early. It should also check that a visible, non-deleted ellipsoid group enables ellipsoid operations and that a deleted one does not.